When the warehouse NIP is stored with dashes and spaces, for example "525-987 65-42", new JPK_FA and JPK_MAG files do not give it as plain digits. The tax office expects a bare ten-digit NIP. Both the header NIP and the invoice P_4B should come out as "5259876542".

Right now the JPK header builder copies the seller NIP into jpkOsNieF.NIP exactly as it is stored in tslMagazyn. The comment there even says so: dashes are not removed. The invoice section does a little more. It trims the NIP and strips dashes before splitting off a two-letter country prefix into P_4A and putting the rest in P_4B, but it leaves inner spaces. So "525-987 65-42" becomes "525-987 65-42" in the header and "525987 6542" in P_4B. The header NIP is probably the one JPK_MAG uses as well, so both file types are affected.

The fix is to strip both dashes and spaces in both places, not just trim. Trim only removes the ends, so the inner space survives. Letters and the prefix logic stay as they are, and the length check on NIP still runs after the cleanup. I'll update both comments to match. A test should store the dashed, spaced NIP and check that the FA header NIP and P_4B, and the MAG header NIP, all read "5259876542".